The engine caller's stencil-state wrappers are tied to the ClientCaller copy of StencilState, while the native side reads the struct laid out by the 003 interface definitions. Related code is being moved off the old shared namespaces and onto per-module definitions. The wrappers should exchange the native-layout StencilState from UrhoClientInterfaceDefinition so that both sides agree on one field layout. The file should also resolve PhysicsRaycastResult unambiguously to the EngineInterface.BaseType type.

Today material_set_stencil_state pushes a ClientCaller.StencilState onto the UnmanagedMemoryStack, and material_get_stencil_state pops one back out into a default-initialised result. The doc comment already warns that the native side reads this struct straight off the stack, so it must never be reordered or resized on only one side. The struct that carries the native layout is UrhoClientInterfaceDefinition.StencilState, which belongs to 003. Keeping the ClientCaller copy here leaves two definitions that can drift apart. The wrappers should be pinned to the one that matches native. I keep the fully qualified name rather than adding a using, because a bare StencilState could become ambiguous once both namespaces are imported. The same ambiguity risk is why I add an alias that binds PhysicsRaycastResult to EngineInterface.BaseType. Other files in this migration resolve LogLevel and StringHash with aliases in the same way.

The push and pop logic stays as it is; only the type and the comments change. Every caller that builds or consumes a ClientCaller.StencilState and passes it to these two methods needs a look, since it now has to supply or receive the UrhoClientInterfaceDefinition type. Any conversion between the two types would have to copy the fields exactly. A test should set a material's stencil state through the setter, read it back through the getter, and check that every field round-trips unchanged. That catches any size or order mismatch with the native reader.